The table cursor's batch-update and transaction code repeats the same four-file sequence in many places: start, commit or roll back the rowset, index, BLOB and published-updates files, with the last two depending on whether the table has BLOB columns or is published. Every copy has to be kept in step by hand, so a future change to that rule, such as adding a new file kind, can easily be missed in one spot. I want a single place that defines how the per-file transactions are started, committed and rolled back, with no change to what the code does.

Right now the code that begins a batch update and the code that begins a transaction each start file-level transactions on FRowsetManager and FIndexManager. They start one on FBlobManager only when FTable.Columns.HasBlobColumns is true, and on FPublishedUpdatesManager only when FTable.IsPublished is true. Each has a catch block that rolls the same four files back under the same conditions. The mid-batch flush commits all four files with DatabaseManager.SessionManager.FlushWrites and then starts them again, because committing ends the file-level transaction. The batch end commits them. The batch cancel rolls them back. The transaction commit and rollback paths do the same using their FlushAfterCommit argument. That makes ten near-identical blocks, all encoding the same rule about which files take part.

Nothing is broken today. The problem is the risk of them drifting apart. If a fifth file kind is added, or a condition changes, someone has to find and fix every copy. Missing one would leave a file outside the transaction on one path only. That kind of bug is hard to notice, because it shows up only under a particular combination of table features and code path.

I plan to pull out three private helpers on the cursor: one to start, one to commit with a flush flag, and one to roll back. Each keeps the existing order: rowset, then index, then BLOB, then published updates. The conditions stay read from FTable at call time. I considered one helper taking an operation kind, but that would mix the flush parameter into calls that don't need it and would make each call site harder to read. Three small methods map directly onto the three verbs the call sites already use. Taking the flush flag as a parameter, not reading SessionManager.FlushWrites inside the helper, is also necessary. The transaction commit path passes its own FlushAfterCommit, while the batch paths pass the session setting.

Behaviour has to stay exactly the same. The surrounding code stays put: the LockObject/finally around flush and end, UnlockAll, RestoreKeepOpen, FTable.EndTransaction and EndBatchUpdate, and the rethrow in the catch blocks. Only the repeated file sequences move. One existing quirk remains. If StartTransaction throws partway through, the catch still calls Rollback on every eligible file, including ones that were never started. That was already true before, and I am not changing it as part of this refactor. The conditions are evaluated fresh each time, as before. If HasBlobColumns or IsPublished could change mid-transaction, the results would be the same as today.

No other file should need changes, since the helpers are private and the public surface stays the same. I should check that nothing else in the class has its own copy of the four-file sequence that I'd want to route through the helpers too.

For tests, the existing batch and transaction tests should pass unchanged. They are worth running for the combinations that matter: a plain table, a table with BLOB columns, a published table, and one with both. Each should cover start plus commit, start plus rollback, a mid-batch flush followed by more writes and a final commit, and a cancelled batch. The key assertions are that BLOB data and published-update records are persisted on commit and discarded on rollback, exactly as the rowset and index data are.